Santander digital boleto authentication has two problems. First, the time recorded after fetching an OAuth token is wrong. The token's expires_in is a lifetime in seconds, but it is being treated as an absolute Unix timestamp, so the stored date lands near 1970. That breaks any logic that decides when the token has expired. Second, installing the A1 certificate targets a store named by its localized Portuguese label rather than the standard personal store. Both should behave correctly: the expiry should reflect now plus the lifetime, and the certificate should land in the user's personal store.

After ObterToken returns, the code sets InfoAutenticacao.DataHoraAutenticacao by passing token.expires_in to DateTimeOffset.FromUnixTimeSeconds and converting to local time. The existing comment even says this. OAuth's expires_in is a relative lifetime, typically a few hundred or thousand seconds. Reading it as epoch seconds produces a date in early 1970. Whatever compares against DataHoraAutenticacao probably sees the token as already expired, or behaves strangely. The fix is to add the lifetime to the current local time with DateTime.Now.AddSeconds(token.expires_in). I keep local time so the stored value stays consistent with the previous local-time convention, and I rewrite the comment to match. I haven't built in a safety margin before expiry. Callers comparing against this value still need a look to confirm they compare with DateTime.Now too, not UTC.

In ObterCertificadoPasta, the X509Store is constructed with the string "Pessoal". That is the display name Windows shows in a Portuguese UI, not the store's internal name. The string constructor treats an unknown name as a custom store, so the certificate goes into a store called "Pessoal" instead of the personal store. Using StoreName.My with StoreLocation.CurrentUser targets the real personal store regardless of OS language, and I update the summary comment accordingly. The rest of the method stays as it is: the null return on empty path or password, the key storage flags, and the Add/Close sequence.

A test should pin down that DataHoraAutenticacao falls within a tolerance of now plus expires_in for a given token. Testing the store change is harder. At most, check that the certificate is findable in the My store for CurrentUser after loading.